Item quality is handled as bare numbers 1 to 4 across many screens: the forge, smelt, shop, package, activity views and the combat action players. Each switch picks a frame sprite or effect for normal, good, rare and legendary items. Nobody reading `case 3:` or `Quality < 3` can tell what the number means, and a change to the quality scale would mean hunting down every literal. I want these places to use named quality values, with no change to what is shown or when.

In ForgeController, one switch maps a quality number to a frame sprite. 0 gets "icon/0", 1 Green, 2 Blue, 3 Purple with the zsfix effect, and 4 Yellow with the csfix effect. Further down, the strengthen check skips any equipped item with `equip.Quality < 3`. The other views repeat the same 1–4 mapping with the same sprites and effect names. The numbers are the real game tiers, but nothing in the code names them. That is the problem I am fixing: the meaning lives only in people's heads.

I'll refer to named constants in `Galletor.Hunter.Config` through an `ItemQuality` type, with Normal, Good, Rare and Legend standing for 1 through 4. Two things force their form. Switch case labels need compile-time constants. The strengthen check compares `equip.Quality` with `<`, and the quality fields are probably plain ints. So these should be integer constants, not a C# enum, which would need a cast at every switch and comparison. This way each call site only changes the literal, plus a `using Galletor.Hunter.Config;` line. The Forge switch also has a `case 0` for the empty frame. I'm leaving it alone because it doesn't match any of the four tiers. Default branches stay as they are.

Every file with these switches has to change the same way. The combat action player and the shop, package, smelt, activity and forge views all need updating, and other call sites still need a search. A test should pin down two things. First, each quality value still gives the same sprite and effect as before. Second, the strengthen check still skips items below Rare, which means quality below 3, exactly as the old literal did.